This Office list page repeats the full `VelsaTor.Employee.Employee.getint("c9", ...)` path in every permission check. It also imports the Sales, CustomerManager and Product namespaces, which it probably does not use. The same long qualification appears across other Office, Crm and Human pages. The code should read more simply and carry fewer needless ties to other modules. Access behaviour must stay exactly as it is for every "c9" level: denial, read-only, add, edit and delete.

Today `Page_Load` calls `VelsaTor.Employee.Employee.getint("c9", Convert.ToInt32(Session["EmployeeCode"]))` five times. A result below 1 writes an alert script and calls `Response.End`, so the later level checks never run for a denied user. A result of exactly 1 enables `Btsearch` and shows `btHelp`. A result of exactly 2 also shows `ImBtAdd`. Above 2, `DataGrid1.Columns[0]` and `Btfresh` show, among other controls. Above 3, `DataGrid1.Columns[10]` and `BtnDelete` show. The page also pulls in `VelsaTor.Sales`, `VelsaTor.CustomerManager` and `VelsaTor.Product`.

The code sits inside `VelsaTor.Office`, so I can write `Employee.Employee` instead of the full path. The compiler looks outward through the enclosing `VelsaTor` namespace and reaches the same class. I could add a using for `VelsaTor.Employee`, but then the class name `Employee` might be confused with the namespace of the same name. Keeping the namespace segment avoids that, and it matches what I am doing on the other Office, Crm and Human pages.

The catch is name lookup. Anything closer in scope called `Employee` would capture the name: a local, a parameter, a member of the page class, or a type in `VelsaTor.Office`. The Crm project list, for example, has a `FindData` parameter named `Employee`. Its getint calls live in `Page_Load`, so they are unaffected, but this page still needs a look for the same kind of clash. Before dropping the three usings I also need to confirm nothing in the file relies on types from those namespaces; a build will tell me.

A test should pin the visibility outcome for each "c9" level, 0 through 4. Denial should still end the response before any controls are enabled.